In GetTaskBunches, the list that collects each group of file-search tasks is named `tt`, which says nothing about what it holds. It should get a descriptive name so the batching logic reads clearly. Behaviour must stay exactly as it is.

GetTaskBunches walks the file list and starts one task per file that runs FindInFile. A continuation on each task passes its result to ProcessFindResults. The tasks pile up in a local list, and when the list's count equals a_iMax the method yields an array copy and clears the list. Any leftover tasks are yielded after the loop. The comment above the loop already talks about "a bunch of a_iMax tasks", but the variable is called `tt`, so the reader has to connect the two on their own. Naming the list `bunch` matches the comment and the method name.

This is a pure rename inside one method. The list's type, the equality check against a_iMax, the ToArray copy before Clear, and the final yield guarded by a count above zero all stay as they are. Nothing outside the method refers to this local, so no other code needs to change. Existing tests should pass unchanged, and no new test is needed. If there is coverage, it should still confirm that a file count that is not a multiple of a_iMax produces a smaller last bunch.